Several local variables in the trace view and nearby forms have names that do not say what they hold, which makes the record-parsing code hard to follow. In the trace reader, the buffer that receives a member's value bytes is called `stAddress`, although it holds no address. The size of a whole record is called `headSize`, although it covers the 18 header bytes plus the payload. Other forms have similar names such as `Valrlength`, `fFont`, `wordstop`, `addstns` and `frmefine`. Please give these locals names that match their contents, without changing any behaviour.

In `MainTraceView` I read the trace file in fixed-size records. Each record is 18 header bytes plus `iMessageLength` bytes of payload. The count is `size` divided by that record size, so a trailing partial record is dropped. The variable holding 18 + `iMessageLength` is called `headSize`, yet it sizes `traceHeadData` and each `br.Read`, so it is a full record size. A reader who sees "head" next to the 18-byte header reasoning will probably assume it is only the header. Renaming it to `recordSize` makes the comment above it and the loop agree.

The other misleading local is `stAddress`. In the struct and union member branches it receives bytes copied out of `SerialReceiveHeadr.btVariableData` starting at `iDataPos`. Those bytes go to `MakeBitMemberValue` by ref in the bit-member branch, and then to `MakeViewValue`. They are a member's value, not an address, so `valueBytes` is the honest name. I keep the allocation sizes exactly as they are: 8 bytes in the bit-member branch and `iLength` elsewhere. The copy length stays `iLength`. A pure rename must not alter these values, and passing by ref still works because it is still a local variable.

I considered going further, for example renaming `traceHeadData` too, since it now holds a whole record. I also looked at `SerialReceiveHeadr`, whose name is misspelled. Both are shared or static members that other code probably touches, so renaming them widens the change beyond local scope. I limit this pass to method locals and one file-private static, where I can see every use directly.

The same cleanup applies elsewhere in the project. In the coverage form, the static `Valrlength` becomes `iDataLength`. It is the UInt16 data length parsed from the header and used to size and read `btVariableData`. The colour locals `fFont` and `bFont` in `SourceView` become `foreColor` and `backColor`. In `OutCoverageList` the local renamed to `foreColor` is actually assigned a sub-item's `BackColor`. I only rename it and leave the logic that compares it alone. In the source drag-drop handler, `wordstop` holds the comma-split fields of a recorded source entry, so it becomes `recordFields`. In the dump address form, `addstns` becomes `hexText`, `talstAddress` becomes `stStartHex`, and `frmefine` becomes `dumpForm`. A few more files get similar treatment.

The main risk with renames is a collision or a missed occurrence. For each new name I check that it does not shadow a field or another local in the same method. In particular, `valueBytes` and `recordSize` must not already exist in `MainTraceView`, and `dumpForm` must not clash with a member of the dump address form. `Valrlength` is static, so I need to make sure every use within the class is updated. The compiler will catch any I miss. I also leave the comments' meaning intact and only touch identifiers.

Since no behaviour should change, a test should pin down equivalence. I would load the same trace file before and after and expect identical listview output, including struct, union and bit-member lines and the dropped partial record. I would check the coverage view for identical line colours and saved output. I would also check that the hex address boxes still normalise input and keep the caret at the end. A clean build across the project is the first gate.